After a registration attempt, the register screen always broadcasts "OnSuccessfulSignup" with a fixed placeholder address, "newuser@signup.example". It sends this even when the registration was refused. Any page listening, such as the login page waiting to prefill or react, is told about a sign-up that may not have happened, and it gets the wrong email. The signal should be sent only when registration succeeds, and it should carry the email the member actually signed up with.

In GoRegisterViewModel the registration method awaits IGoResourceService.RegisterUser with the built payload. Then it unconditionally sends the "OnSuccessfulSignup" message with a hard-coded string, and only after that returns the response. So subscribers cannot tell a real sign-up from a refused one, and the email they receive is never the user's. The fix is to check saveUserResponse.DidSucceed before sending, and to pass Username instead of the literal, since Username is the email field on this form. The return value stays as it is, so callers that inspect the result are unaffected. I don't want a failure message or a separate event, because the message name already promises success. Any handlers that relied on the placeholder still need a look.

The test should register a fresh account with a random Indian mobile number. The username is derived from that number, so each run is unique. It should then register the same details a second time, which the service should refuse as a duplicate. A subscriber records every email it is told about. The test asserts that the first attempt succeeds, the second fails, and exactly one email, the member's own, was received. Titles must be loaded before building the form, so the test waits on ResourcesManager.Instance.Titles. The subscription and the view model have to be created through app.Run.